When a command is sent on the command channel and a parameter request is sent on the parameter channel at the same moment, the replies can get mixed up, and one request ends up with the other's answer. Exchanges on the two data logger channels need to stay separate so that each request reliably receives its own reply.

Right now the send path locks on `ChannelCmd` for `ID_CHANNEL_CMD` and on `ChannelParam` for `ID_CHANNEL_PARAM`. The comment says this keeps one exchange per channel while the other stays free. Both branches call `_sendCmd`, though, and the two channels probably read their answers from a single shared reply buffer. If so, a command exchange and a parameter exchange can run at once and each pick up the other's response. Per-channel locks can't stop that, because the shared resource sits below the channels.

The smallest fix is to make the parameter branch take the same lock as the command branch, `ChannelCmd`, while still passing `ChannelParam` to `_sendCmd`, and to reword the comment so it says why. I could add a dedicated lock object instead, but reusing the existing one matches the current pattern. The cost is that the two channels can no longer exchange in parallel. Any other path that touches `ChannelParam`, or that locks on it directly, still needs a look. A test should fire concurrent requests on both channels and check that every reply is matched to its own request.